When RegisterMessageTargetDelegate is given a method name that does not exist on the object, or a method that does not match the handler signature, it throws. By then it has already registered a target for the message id that has no handler behind it. A failed registration should leave no trace.

Right now RegisterMessageTargetDelegate creates a MessageTargetDelegator and hands it to _channel.TargetCache.AddRunningTarget before it builds the MessageHandler with Delegate.CreateDelegate. CreateDelegate throws when the named method cannot be bound to MessageHandler, for example because the name is wrong or the signature does not match. When that happens, the message board already holds a running target for msgId. Nothing is attached to that target's MessageRecieved event, and step 3 never records it for clean-up. That orphaned target can probably swallow or misroute messages for that id afterwards.

The simplest fix is to build and validate the delegate first, before anything touches shared state. I prefer that to wrapping the registration in try/catch and removing the target again, because it needs no rollback code. The order of the later steps stays the same. A test should pass a bad method name, expect the exception, and check that TargetCache has no entry for that msgId.